The applications that need a login (009 among them) have no shared way to check a user's name and password against the benutzerverwaltung table, or to read that user's rights for the current module from benutzerrechte. I want one library-level implementation that stores passwords exactly as Customizing does and keeps the 1/2/3 result codes that 009 compares against. The test suite should cover that behaviour.

I am adding a class to the shared DLL that handles login and module rights. anmelden hashes PWD as MD5 over the ASCII bytes and turns it into uppercase hex with no dashes, which matches how Customizing writes passwords. It returns ok (1), kenneBenutzerNamen (2) or kenneBenutzerPasswort (3); 009 compares against those numbers. modulBerechtigungen grants every right when the object was created with alleRechte or when the login is "admin". Otherwise it clears all five flags and copies them from the benutzerrechte row whose guid and module match. If anmelden was never called, it first looks up the guid by name. Putting this in the DLL rather than in each form keeps one hashing rule and one rights lookup. For the same reason dgvUeberSetz moves out of globalComm into a forms module linked into 007 and 009.

The test goes into this file as a new class in the "Datenwurzel" collection. It uses the existing NeueWurzel and NeueMySQLDatenbank helpers, probably so it does not run in parallel with the report tests that share the data root. It inserts one user whose password is already stored in Customizing's format, plus one rights row for modA. It checks each case separately: a wrong password gives 3, an unknown name gives 2, the correct password gives 1 and sets Angemeldet. For modA, Generell, Edit and Drucken should be true while Neu and Loeschen are false. Because the flags are reset first, a module with no row should come back with everything false. The admin shortcut is still untested.